The edit form decides between a regular target and a joint target by comparing PathItem.ItemType with the bare numbers 1 and 2. These magic numbers hide intent and break silently if the item type values ever change. The branching should read against the named item types instead.

Right now the form loads values by checking PI.ItemType == 1 for the target branch and PI.ItemType == 2 for the joint-target branch. That second branch calls PI.JointTarget.GetExternalAxes(true). The numbers only make sense if you already know the enum layout, and nothing ties them to it. PathItem.eType already names these kinds, so I cast eType.Target and eType.JointTarget to int and compare against those. I keep the cast instead of changing ItemType's type, because ItemType is an int and changing it would spread well beyond this form.

Behaviour should stay identical provided eType.Target is 1 and eType.JointTarget is 2. I still need to confirm that against the enum definition, or this quietly changes which branch runs. Other item types should keep falling past both branches as before. Other places probably compare ItemType with literals too and are worth a look. A test should open a target item and a joint-target item and check that each loads the same external-axis values and enabled groups as before.